The tests hard-code raw ids such as 13 for the hand grenade and 1 for gold. Readers have to guess what these numbers stand for, and the tests quietly go wrong if the ids change. The tests should refer to these items by their game names.

In this file the grenade test fills userItems with the key 13, and the gift-card test checks the gold delta with card.Key == 1. Both numbers only work because they happen to match the values the game uses. The game already defines those values: SkillDB.SkillEnum has Skill_HandGrenade, and ItemTypeEnum has ITEMSTYPE_GOLD. Casting the enum members to int lets the dictionary key and the comparison keep their int types, and the meaning is then clear where the value is used. I prefer this to adding local constants in the test class, because the enums are the single source of truth and a test constant could drift away from them.

The same magic numbers appear in other suites: skill ids 7 and 5, item types 2 and 3, menu state ids passed to BackToMenu, and the frame step 1/30f. They should move together so the tests stay consistent. The assertions themselves don't change, so the tests should still pass exactly as before. If one of them fails now, a literal and its enum value differ.